When a user taps an item in the AllDb menu and the server call fails or returns something unusable, the screen can get stuck. The decrypted response can come back null. The server can also return a valid wrapper whose list is null. In those cases an exception escapes the tap handler. The wait indicator is then never hidden and the in-process flag stays set, so every later tap is ignored until the app restarts. A bad or empty response should simply leave the user where they are. The wait indicator should always close and taps should work again.

Right now the tap handler sets Inprocess to true, makes the HTTP call and decrypts the result with EncDec.Decrypt5E. It deserializes into a ClsGeneralReturn wrapper and loops over ThisReturnObject to build ListPages. Only after that does it call onWait(false) and reset Inprocess. Both reset lines sit at the very end of the method in straight-line code. Any exception on the way skips them. The early return when Inprocess is already true then blocks every later tap for good.

There are at least two ways to throw. In both the list branch and the menu branch, the guard is only idAllDtl != null. The foreach over idAllDtl.ThisReturnObject runs before the later ThisReturnObject != null check, so a wrapper with a null list throws a NullReferenceException. The comment above that loop says as much. The second risk is Decrypt5E returning null. Passing null to JsonConvert.DeserializeObject probably throws rather than returning null. The same call pattern appears in the group-loading code near the top of the file, which waits on the HTTP call and then decrypts.

I want a fix with two parts. First, move the cleanup into a finally block so onWait(false) and Inprocess = false always run, whatever happens in between. Second, stop the known throws at their source. I'll coalesce each Decrypt5E result to an empty string with ?? "". I expect DeserializeObject to give null for empty input, though I haven't confirmed that. I'll also change the guard in each branch to idAllDtl?.ThisReturnObject != null so the loop never touches a null list. I could instead catch the exceptions and swallow them. I'd rather not hide errors I haven't thought about, and the finally block already restores usability. Whatever else is thrown still reaches the caller, but the screen no longer locks. The inner ThisReturnObject != null checks become redundant; I'll leave them alone to keep the change small.

One edge case remains after this. In the menu branch, when the first item's MenueList is 1, and in the else case, navigation is queued with MainThread.BeginInvokeOnMainThread. The finally block therefore runs before the page is pushed. That matches today's behaviour, where onWait(false) also ran before the page appeared, so I'm not changing it here. An exception inside that queued lambda won't reach this finally block, but it also can't leave Inprocess stuck, because the flag is already cleared by then. The list branch awaits PushAsync directly, so if that push fails, the flag still resets.

Nothing outside this file should need changing. No signature changes, and the collections and view models are built exactly as before. Some other code in the file decrypts a response the same way, so I'll give it the same ?? "" treatment for consistency. That code only null-checks the wrapper afterwards, so a null list could still trip it later. That needs a separate look.

Tests should cover a few cases. Stub the HTTP layer so Decrypt5E yields null, then so the JSON yields a wrapper with a null ThisReturnObject, for both an item with IsThisLastLevel true and one with it false. In each case, check that onWait is invoked with false, that Inprocess is false afterwards, and that no page is pushed. A second tap should then go through instead of being swallowed. I'd also keep a happy-path test with a non-empty list, to confirm the page still gets pushed.